The `Connetti` overload that takes a ready-made `Beans.IUser` has an empty body. Callers that already hold the user profile get no session. No login happens and the connection state is never set. This overload should connect just like the username overload, but it should use the profile it is given instead of reading one back.

Right now `Connetti(swChiamante, idApplicazione, user, backEnd)` does nothing. `_backEnd` is never stored, a previous session is not closed, `millepat` is not initialised, and `this.user` stays as it was. I am going to mirror the username overload's flow. I store `_backEnd`, call `Disconnetti()` if a user is already set, record `mwIdApplicazione` and `mwSwChiamante`, and call `millepat.Init` with false. Then I take `mwUsername` and `mwPassword` from the passed profile. I call `millepat.Connetti` only when `_backEnd` is null, because a non-null backEnd means the docker engine rather than Mille. After that I set `IsLogged` and assign `this.user`. I do not look up the professional again, because the caller has already supplied it.

If the user is null, I initialise anyway, set `IsLogged` to false and return, leaving `this.user` as it is. Doing that after `Disconnetti` gives a clean logged-out state. The cast to `User` will throw for other `IUser` implementations, so the callers probably need a look. Tests should cover three cases. A null user should leave the session not logged in. A non-null backEnd should not call the Mille connect. A second call should disconnect the first session and then keep the new user.